Drawing a sewer pipe (layer RenneVio_SUKP) should leave no stray axis line beside its block, and the pipe's stored geometry should be that axis, ending where it was drawn, rather than a side line 0.8 off it. Otherwise exported data misplaces the pipe.

The sewer test already checks that the entity on RenneVio_SUKP gets a SUKP_ block and a diameter of 80. It does not check what else is left in the drawing or which line becomes the feature's geometry. I suspect the drawn axis probably stays in the drawing next to the block. The stored geometry may also be taken from one of the side lines, which run 0.8 off the axis. Either fault gives the user a stray line or misplaced exported coordinates. The fix is to move the axis, hidden, into the block and keep it as the feature's geometry.

The test should pin both points. First, the drawing holds exactly three entities, so nothing is left beside the block. Second, the serialized Geometria line from FeatureToStringsSerializer ends at 10.00 10.00. That is the axis end. The side lines stop 0.8 away from it.